The settings dialog tests only run under the default culture. On machines that use a comma as the decimal separator, such as German, nothing checks that the stored cut-length precisions still show as inch fractions (0.0625 as 1/16", 0.5 as 1/2") or that a chosen fraction saves back as the right decimal. Nothing checks the mechanical system family list on save either: a family the model no longer contains should be dropped, not carried forward. I want a regression test that fixes both behaviours in place, so culture or validation changes cannot quietly break the dialog for these users.

The existing SettingsVM test already shows the setup I need. It builds a ProjectSettings through its non-public constructor that takes a Document, caches it with Commands.Models.CacheSettings, constructs a SettingsVM and calls Store inside a transaction. I reuse that setup. The model I open holds only one level, L1, so it has no duct or pipe systems. A MechanicalSystemFamily named "Gone", of Duct type and with a label colour, is therefore a family the model no longer has. I set CutLengthPrecision to 0.0625 and StrutCutLengthPrecision to 0.5 directly on the cached settings. That gives the dialog values whose fraction form is unambiguous.

The risk under a comma culture is that any decimal-to-string or string-to-decimal step that uses the current culture produces "0,0625". That breaks the match against the fraction list, or parsing fails on save. I still need to look at how SettingsVM maps precisions to their strings to know which path is exposed. The test should not depend on that detail. It switches Thread.CurrentThread.CurrentCulture to de-DE only around building the view model, editing it and storing. It restores the old culture in a finally block, because test runner threads are shared and a leaked culture would skew unrelated tests.

Inside that culture I assert RodCutLengthPrecisionString and StrutCutLengthPrecisionString read "1/16\"" and "1/2\"". Then I set the rod string to "1/4\"" and call Store in a committed transaction. After restoring the culture I assert CutLengthPrecision is 0.25, which proves the save path parses a fraction without culture trouble. I also assert no family named "Gone" remains, which pins that stale families are validated away before the dialog's copy reaches storage. The strut value is only checked on display; the test does not check it after saving.